The datastore and vSAN counter schema still describes its counters with the old display types, eRange and eAbsolute. The rest of the schema factories are moving to the reworked set of display types, so this file no longer matches them. It should be brought in line. Range-style counters such as free space, active time, free capacity and health should render as bars. Absolute-value counters such as latencies, IOPS, rates, queue depth and vSAN capacity figures should render as plain text. Nothing else about how these counters are scaled, formatted or grouped should change.

Each counter in this method is built as a CounterDescriptor, given a PaintStyle, and added to retVal. Its PaintStyle.DisplayType is set to one of two old members: eCounterDisplayType.eRange or eCounterDisplayType.eAbsolute. The range ones are FreeSpace, ActiveTime, FreeSpacePercentage, vSANFreeCapacity and vSANHealth. Everything else uses eAbsolute. That covers the read and write latencies, the IOPS counters, the read and write rates, the SDRS counters, I/OLatency, DatastoreMaxQueueDepth and the vSAN congestion, outstanding-IO, used-capacity and overhead counters. All of them use DisplayBy = CounterProperties.ruleCounterEngine.

The schema factories that change alongside this one are moving their descriptors onto a different set of display type names. Those include the XD ratio and session counters and the console disk counters. So eRange and eAbsolute are probably being retired, and this file has to speak the same vocabulary as the others. Otherwise it stops compiling, or it keeps pointing at values the paint code no longer handles. I still need to check the enum definition and every switch over eCounterDisplayType in the painting code to confirm which members remain.

I won't apply one blanket rename across the codebase. The other files show there is no single old-to-new mapping: Gauge becomes Text, Numeric becomes Graph, Graphic becomes Text and ProgressBar becomes Percentage. Each file is mapped by what its counters mean. In this file the meaning is clear. eRange was used for values read against a span, such as free space, percentages, health and active time, so those become Bar. eAbsolute was used for raw magnitudes shown as numbers, so those become Text. This keeps the split the file already makes and does not reassign counters one by one.

Some entries need care because their scale settings are unusual, and I want to leave those settings exactly as they are. FreeSpace has a comment about its negative MaxScale differing from the 0 used elsewhere. vSANFreeCapacity has a comment contrasting its MaxScale of 1 with FreeSpace. FreeSpacePercentage sets no MinScale or MaxScale and relies on the CounterDescriptor defaults. All three go to Bar, and a bar probably reads its scale more literally than the old range painter did. So I should check how the bar painter treats a negative or unset MaxScale before trusting the result on screen. NumberFormat values such as "#0\\%", "#0" and "Bytes" stay untouched. So do the stress descriptor thresholds.

There are other places that may depend on the old members. Any saved layouts or user settings that persist DisplayType as a name or an integer might still hold eRange or eAbsolute. Any code that compares against those members by name would also break. Both need a look so existing configurations keep loading. The further files in this change presumably cover the remaining schema factories, and I should make sure no reference to the old members survives anywhere.

A test should build this descriptor collection and check each counter's DisplayType by name. The five range counters listed above should be Bar, and every other counter should be Text. The same test should confirm that DisplayBy is still ruleCounterEngine throughout. It should also check that MaxScale, MinScale and NumberFormat match their previous values, especially the odd FreeSpace and vSANFreeCapacity scales, so the display change cannot quietly alter scaling.